The shared validation script helper still uses the obsolete Page-level client script methods, which draw deprecation warnings. It may also not see a script block that BasePage has registered under the page's type. One script reference per page is wanted, whichever side registers it first.

RegisterClientValidationScript checks Page.IsClientScriptBlockRegistered with the file name as key. If that key is missing, it builds an external script reference from AppRootPath plus "ApplicationWebUIValidation.js" and registers it through the obsolete Page.RegisterClientScriptBlock. Those Page methods are deprecated in favour of ClientScriptManager. That manager keys blocks by type and key, and the old Page overloads probably use a type of their own. BasePage now registers the same file through ClientScript with the page's type. The old lookup then likely misses that entry and the reference gets emitted twice.

I'll switch both the check and the registration to p.ClientScript with p.GetType() and the same key, so the identity matches BasePage's. I'm not using a fixed validator type, because that would create a separate key from BasePage's. A test should put several validators on a BasePage-derived page and assert that exactly one reference to ApplicationWebUIValidation.js is rendered. Any other callers still on the Page overloads need a look.